Each boss test that hits a boss past its phases repeats the same setup (enter the level, find the boss, wait, check it fights, hit it, read its attacks). The copies have already drifted: the L5Boss1 one skips the short wait after the hit. These tests should share one consistent sequence.

Today L3Boss01HitPastPhasesStopsTheirAttacks and L5Boss1HitPastPhasesStopsTheirAttacks each do the same steps inline. They call EnterBossLevel, use GameObject.Find, collect the Attack components, Type a wait, assert the tag is "Enemy", Hit, and compare Enabled(attacks). Only the level, name, wait, damage, expected array and the short wait after the hit differ. They have already diverged: the L3 version types "wait 0.1" after the hit before reading the attacks, and the L5 version reads them at once. Each new boss would copy the block again.

I'll add a helper on BossTests that takes level, name, seconds and damage, runs the sequence, and returns the enabled flags. I'll keep the final Assert.Equal in each test, because the expected arrays differ in length and in the lastPhase value, so the expectation reads best at the call site. The helper keeps the tag assertion so a boss that isn't fighting yet still fails early. Every caller now gets the 0.1 wait, which changes the L5Boss1 test slightly. Its InlineData cases need to pass again, probably unchanged, and the L3Boss01 cases must still pass.